The expandable group box misbehaves in several places. AfterGroupClosed always reports index -1 for a closed group, so handlers cannot tell where it was. Removing a group that is not selected still changes the selection. Clearing the groups leaves the old panels as child controls, still wired up, with a stale current panel. Selecting a group while the box is collapsed makes its panel visible. In vertical mode, expanding can add the close button twice. The box should report the real index, keep the selection unless the selected group goes, clear fully, and stay consistent when collapsed.

Right now ClosePanel removes the page from _Panels and then calls OnAfterGroupClosed, which computes _Panels.IndexOf(group). By then the page is gone, so the index is always -1, and the summary comment even documents that. I'll take the index with IndexOf before the removal and pass it into OnAfterGroupClosed as a parameter, instead of looking it up again afterwards. When the page was never in the collection, IndexOf still gives -1, which is honest. Changing the protected virtual signature affects any subclass that overrides it, so I need to look for overrides across the project and update them along with the comment.

Pages_BeforePageRemoved always chooses a replacement panel (the next one, or the previous one when the last is removed). It never checks whether the removed panel is the current one, so removing a background group moves the selection. An early return when e.Panel is not _CurrentPanel fixes that. In the selection path, next.Visible is forced to true. When the box is collapsed, that shows a panel that should stay hidden, so its visibility should follow Expanded.

The close-button bug comes from re-entry. In the expand branch, setting Width raises OnResize, which comes back into this code and may already append _CloseButton. The outer call then appends it again. I'd rather guard on _Strip.Items.Contains(_CloseButton) than try to suppress the resize. The resize does real layout work, and the guard is local and cheap. A short comment there should explain why the check is needed.

Pages_AfterCleared only rebuilds the strip today. It should also unhook Page_PropertyChanged from each panel, remove each panel from Controls, null _CurrentPanel and call SetCloseState, so the close button does not refer to a dead panel. Because this runs in an "after" event, I still need to check in the collection class whether _Panels still yields the panels at that point, or whether they have to be captured some other way. Tests should pin down several things. AfterGroupClosed must carry the pre-removal index. Removing a non-selected group must keep SelectedIndex and fire no selection events. Clearing must leave no panel controls and no current panel. Selecting while collapsed must keep the panel hidden. One expand in vertical mode must leave exactly one close button on the strip.